The gesture-tracking entity code that records player movement points and detects circular gestures is hard to read. The field that counts time after a gesture starts taking effect is named `_temp`, the `PushPoint` parameter is named after its type, and the cross product used for quadrant classification is a single letter. Anyone tracing the effect-delay logic or the quadrant checks has to work out what each name means. I want clearer names for these, with gesture detection, timing and quadrant counting behaving exactly as they do now, so the code is easier to maintain.

Right now `PushPoint` takes a `Vector3` named `vector3`. It adds 0.02 to `_timer` and stores the point flattened to y = -0.1. Once the list reaches 50 entries it drops the oldest. While `_isStartEffect` is set, it also adds 0.02 to `_temp` and compares that against `_delayEffectTimer` (0.8f). When the delay has passed and `_oldCircleNum >= CircleNum`, it clears `CircleNum`, `_temp`, `_isStartEffect` and `CurMoveState`. `StartEffectTimer` and `ResetEffectTimer` zero `_temp` as well. So `_temp` is the elapsed time since the effect started, and the name hides that. In the quadrant pass, each point is compared to `_centralPoint` with a dot product stored as `cos` and a cross product stored as `t`. The sign of `t.y` combined with `cos` picks which `PointPos` bucket gets incremented. Calling that value `t` makes it look like a time or a parameter rather than a vector.

I'm renaming `_temp` to `_effectTimer`, which sits naturally next to `_delayEffectTimer` and `_isStartEffect`. The parameter becomes `pos`, and `t` becomes `cross` to pair with `cos`. I'm deliberately not restructuring the timer logic or the quadrant branches, even though both could be tidied. The goal is readability with identical behaviour, and mixing a logic change into a rename makes it much harder to confirm nothing moved. The arithmetic stays exactly as it is: the 0.02 increments, the strict `>` against the delay, `>=` on the circle count, and the `>=`/`<=` boundaries on `cos` and `cross.y`, including their overlap at zero.

`_temp` is private and `t` is a local, so every use is inside this class. I have to catch all of them: the accumulation, the comparison, the reset in the completion branch, and the two helper methods. Missing one would either fail to compile or, if some other `_temp` existed in scope, quietly break the reset. `PushPoint` is public, and its parameter name is part of the C# surface only through named arguments. Any caller using `PushPoint(vector3: ...)` would break, so I still need to search the project for that. Positional calls are unaffected.

A test should confirm that behaviour is unchanged. After `StartEffectTimer`, the state should reset only once enough calls have pushed the accumulated time past 0.8 and the circle count hasn't grown. `ResetEffectTimer` should clear the pending effect. Feeding a known ring of points should produce the same per-quadrant counts as before.